Two gaps need closing. First, the rights saved for a user (the T/F flags for outpatient, inpatient, services, settings, help) have no effect after login. A user whose settings right is off still gets a usable Settings menu. After login, each main menu should be enabled only when the user holds the matching right, and the other menus should stay usable.

Second, when an ePac correction turns an existing claim into a new claim number, any attachment filed under the old number does not follow it. The attachment should be available under the new number too.

The rights come from frmUserManagement, and frmLogin puts them in ClsVariableShare.WinApp_Auth as a pipe-separated string such as "T|T|T|F|T|T". The main form has no Load handler that reads that string, so as far as I can tell every menu comes up enabled whatever the user holds. I still need to check whether anything else touches those menus. The flags run in this order: outpatient, inpatient, services, settings, help, and a sixth for outpatient refer that has no menu on the main form.

I'll read the flags once in frmMain_Load, so the menus are set before the user can click anything. Import, export, reports and check all sit under the services flag. Settings and the about box take the fourth and fifth flags. I'll disable menus rather than hide them, which keeps the layout stable and lets a user see what exists. A user saved with fewer flags, or an empty auth string, should not lock up the menus. So I'll pad the string with extra separators before splitting and treat anything that isn't exactly "F" as allowed. That also keeps indexing safe for short strings.

For the ePac correction, importing the encrypted ePac_v2.xml for a claim in status 4 creates a new m_registerdata row whose parent_eclaim_no points at the old number. Attachments live under Datas\Attach, named hcode_eclaimno_suffix.pdf with WinApp_HCode as the prefix. The new row probably has no file under its own name, so the attachment looks lost. Copying rather than moving the file seems right because the original row stays in the table. How frmUpdateePac builds the new number still needs a look, so that the copy uses exactly that number and the same suffix.

Edge cases for the copy: there may be no attachment at all, which must not raise a dialog or fail the import. There may also be several suffixes for one claim, and each one should be copied.

The tests should pin both behaviours through the real forms. For the correction, I'll seed a status-4 claim and an attachment with known content, run btnImportXml on an encrypted file, and assert that no dialog appears. Then I'll look up the child claim by parent_eclaim_no and check that the file under the new number has the same content, cleaning up rows and files afterwards. For the rights, I'll insert a user whose fourth flag is F and log in through frmLogin's cmdLogin. Then I'll find the single open frmMain and assert that mnuSetting is disabled while the OPD, IPD, import, export, reports and check menus stay enabled, naming each menu in the failure message.